The main form keeps an extra Panel under the menu that exists only to hold the "Parameters" group box. This adds a pointless layer of nesting between the form and the group box that the simulations actually use. The menu strip is also kept in a field that nothing reads after setup, and StartSimulation is public although only the form itself starts simulations. Please flatten the layout so the parameter box sits directly on the form in the same place and with the same background. Also narrow the form's surface to what is really used, without changing anything the user sees.

Right now InitializeControlPanel creates a Panel called controlPanel. It is placed at y = 24, spans WindowWorld.screenWidth, is WindowWorld.excludedHeight - 24 tall, has BackColor SystemColors.Control, and is added to the form. The "Parameters" group box then sits inside it at (0, 0) with the same width and height. The panel adds nothing: it is exactly as big as its only child and does no layout of its own. The other group boxes (graph, level, misc, the Miller h/k/l boxes) are only registered in lst[Ctrl.GROUPBOX], and their -2 offsets look relative to whatever container the simulations later put them in, so the panel probably plays no part for them.

I'll remove the panel and put the parameters box straight onto the form at (0, 24) with the same size. Its BackColor moves from the panel to the box as SystemColors.Control. Because the panel only ever shared the box's bounds, the screen position stays the same. I could keep the panel and just resize it, but that leaves an empty wrapper. Another option is leaving the box's background at its inherited default, but setting it explicitly is the surest way to match what was there. The class summary currently speaks of "the control panel" and should instead describe the parameter box.

The menuStrip1 field is only assigned in InitializeMenu. Whatever happens to it later in that method, nothing reads it outside, so it can be a local variable. The form's own Controls collection and MainMenuStrip, if set, still hold the reference. StartSimulation becomes private. Before that I need to search the project to confirm that no other class calls it, because a caller outside the form would stop compiling. The menu handlers inside the form are fine. I should also search for any other use of controlPanel, such as code that adds to it or uses it as a parent, before deleting the field.

One edge case is z-order. The parameters box is now added to the form's Controls directly, next to the menu and the OpenGL view, so I need to check it doesn't overlap the view and that the order it is added in doesn't hide the menu. A manual check should confirm that the Parameters box still appears right under the menu at full width, with the Control background. Switching between simulations should still show and hide the shared controls correctly.